In the Material Tag List command, the local variable `document` holds a `UIDocument`. That forces awkward reads like `document.Document` and invites mistakes about which object is which. Rename it so the name matches its type. Behaviour must not change.

The command's Execute method takes `commandData?.Application?.ActiveUIDocument` and stores it in a variable named `document`. It then checks it for null, compares `_openDialog.Document` against `document.Document`, and constructs the `WebDialog` with `document.Document`. Since the variable is a `UIDocument`, `document.Document` reads as if it repeats itself. A reader could easily think `document` is already the database `Document` and pass the wrong thing somewhere. Renaming it to `uiDocument` makes the distinction obvious at each use.

This is purely a rename. The null check, the `TaskDialog` message, the `Result.Cancelled` path, the `SameDocument` comparison and the dialog construction all stay the same. I considered keeping `document` and pulling out a separate `Document` local. I'd rather keep the one variable and just name it accurately. Other places in the codebase that hold an `ActiveUIDocument` under the same misleading name probably deserve the same rename for consistency. There is no behaviour to test beyond confirming it still compiles and that a second launch for the same project still brings the existing window forward.